The ad reward offered after a game still picks from the old drop categories (spells, ashes, common elemental dust), which no longer fit how rewards are tiered. The reward should come from the current categories instead: common, uncommon, rare and very rare tiers, item drops and dragon eggs. The wave thresholds and odds should stay as they are so players see the same progression.

Today `OnPlayerStats` reads the wave count and gives nothing below 5 waves. From 5 it rolls Common when `Random.value > 0.33f` and Spell otherwise. From 30 a second roll overrides that: above 0.8 gives DragonEggs, above 0.2 gives ElementalDust_Common on a further `> 0.9f` roll and Ashes otherwise, and the rest gives Uncommon. Between 15 and 29 the first roll is replaced by Ashes above 0.8 and Spell otherwise. So the Common/Spell roll only counts from 5 to 14 waves. The problem is the categories, not the odds. I map Spell to Items, Ashes to Rare and ElementalDust_Common to VeryRare, leaving every comparison and band as it is, and I update the comment to match. A lookup table would be tidier, but three ternaries don't justify one.

This probably goes with a reshaped `DropType`. `SetReward` and whatever turns a type into a granted reward still need a look, to confirm they handle the new members. A test should seed `UnityEngine.Random.InitState` and check each band at its edges: 4 gives no reward, 5, 14, 15, 29 and 30 give rewards, and only the new types ever come out.